The default player name and the review-request dialog text are hard-coded Japanese string literals in AppManager. They should live with the other app-wide settings. Then they can be adjusted or reused for another build without editing game logic.

Right now AppManager sets the initial player name to the literal "柴犬" when a new game starts. It also passes four literal strings to Dialog.ShowSelectDialog for the review request: the title, the body, "応援する" and "断る". Elsewhere the same kind of literal is being pulled into the shared Define class. That covers the server notice URL, the normal dialog button labels, the walk interval and the walk rewards. So AppManager is one of the remaining places where build-specific text is scattered. I'll point both call sites at Define constants, keeping the same values, so behaviour doesn't change. I won't localize or branch on language here; that is a separate concern.

Define needs matching entries for the player name and the four review-dialog strings, including the "\n" in the body. The reviewFlagName handling and the result callback stay as they are. A check should confirm that a fresh start still shows the same default name. It should also confirm that the review dialog shows identical title, body and button text, and that the chosen result still sets the flag.